The old bone-edit script and a few neighbouring mod scripts contain noisy constructs that make them harder to read and maintain. There are redundant casts on values that already have the right type, stray doubled semicolons after increments and decrements, and a throwaway local that only renames an array element before a call. The goal is to tidy these spots so the code reads cleanly, while behaviour stays exactly the same: animations still stop on the edited object, bone cycling still wraps the same way, and the on-screen debug labels still appear in the same places.

In the two setup methods of kg_OldEditScript, the code records the position and rotation of PoseMode.EditObjectRef[0]. It then stops the single Animation component and walks every Animation component to stop each one, all inside try/catch. The loop takes the result of GetComponents<Animation>() and applies `as Animation[]` to it. That generic call already returns Animation[], so the cast does nothing. Inside the loop, a local named anim is copied from kgAnims[i] and used only once to call Stop(). I can call Stop() on kgAnims[i] directly. The outer and inner try/catch blocks stay as they are. A component that throws is still skipped and the loop goes on.

In Update, the "1" and "2" key handlers end with kg_bone++;; and kg_bone--;;. The second semicolon is an empty statement and has no effect, so I drop it. The wrap logic after it keeps its exact comparisons. Incrementing past the end happens when kg_bone >= the length of GetComponentsInChildren<Transform>(true), and that resets kg_bone to 0. Decrementing below zero sets it to length minus one. editTransform is then reassigned from the same array. I'm not touching the fact that the children array is fetched several times per keypress. That is a separate concern, and changing it could alter behaviour if the hierarchy changes between calls.

In OnGUI, each label Rect passes (float)Screen.width as its width. Screen.width is an int. The Rect constructor takes floats, and C# converts int to float implicitly, so the explicit cast is noise. I remove it on all nine labels. The x offsets stay as they are: Screen.width - 600f for the first column and - 400f for the position column. The y positions in steps of 20f, the height of 20f, and the label text and "0.000" formatting also stay the same. The guard still checks PoseMode.ShowGUI and whether EditAddedCurrent matches this object's name.

I considered going further, for example using foreach over the animations or caching the children array. But the surrounding code uses indexed loops throughout, and the aim is a behaviour-neutral tidy-up. So I'm keeping the shape of each statement and only removing the parts that do nothing.

The same kinds of noise exist in sibling files, and I'm cleaning them in the same pass so the codebase stays consistent. kg_HighLightBugScript has the same doubled semicolon after PoseMode.Selected++. kg_PoseMod's error label uses the same float cast on Screen.width. kg_CutsceneModule has several spots to tidy. Negated equality checks of the form !(a == b) can become !=. The Duplicate cases declare a variable and assign it separately, which can be collapsed, and in DuplicateChild the declaration can move into the loop where it is used. The plugin invocation copies Commands[3] into a temporary name and uses an explicitly sized new object[1]. Each of these is a pure simplification. For string comparison in C#, != is exactly the negation of ==.

There is no logic to test here, so the check is mostly that everything still compiles and behaves the same. In pose mode, pressing "1" on the last bone should wrap to index 0, and pressing "2" on bone 0 should wrap to the last index. Entering edit mode on an animated object should still freeze it. The red debug labels should render at the same screen positions. In the cutscene module, the bone-name filters and the Duplicate, Duplicate2 and DuplicateChild commands should still name their clones as before.